The DataSync tool always exits with 0, even when the verb it ran failed. For example, pulling verbs while signed out, or updating the result of a verb that doesn't exist, still reports success. Callers and scripts cannot tell that anything went wrong. Each DataSync verb should make the process exit with that verb's own error code: 0 on success, otherwise the code of the command that failed.

Right now Engine.Run dispatches on the lower-cased first argument to PushData, PullVerbs, UpdateVerbResult, Reset or HardReset, then returns 0 unconditionally. Those helpers already return an int error code, but it is thrown away, which is exactly what the class summary says. The fix is to store each helper's return value in a local, return it after the switch, and update the summary so it no longer describes the old behaviour. Unknown verbs still throw an ArgumentException, so the compiler is satisfied that the local is assigned on every path that reaches the return. I'm not adding a mapping layer, because the helpers' codes are already what callers should see.

The tests should pin down specific codes. The signed-out `--verbs` pull should exit with 5. A failed `--verbresult` for a missing verb should exit with 7. The Backup restore is being changed alongside this: it now returns 1 on success and -1 when signed out, so its test expectations move too. It's probably worth checking whether any scripts rely on DataSync always exiting 0.